This is a small tidy-up in the elevator management UI. The code that turns the card number box (textBox10) into three hex bytes, and the room number box (textBox3) into three hex bytes, copies the box text into a throwaway local first. That copy adds nothing. It should go away, and the bytes sent for any input must stay exactly the same.

In both handlers, the text of the box (textBox10 for the card number, textBox3 for the room number) goes into a local str1. That local is used once, right away, in Convert.ToInt32, and the hex string is then padded to six characters and split into three byte pairs. str1 carries no meaning beyond the box text itself. Its generic name also clashes conceptually across the two handlers, which makes the byte-building code harder to scan. I'll pass this.textBox10.Text and this.textBox3.Text straight to Convert.ToInt32 and drop the locals.

Behaviour must not change. The text is read once, at the same point, and it is still the untrimmed Text even though the emptiness guard trims. Non-numeric input still throws at that conversion. For the card number, that throw still lands outside the inner try, and the comment about the outer catch stays accurate. An empty box still leaves the defaults in place: "00 " for kahao3, and "01 " for dudu. The comments stay above the conversion they describe. No other code should refer to these locals, but I'll confirm it compiles. A test could check that 12345 still produces "00 30 39" and 1201 still produces "00 04 b1".